Several surface and area tools give wrong answers. On a surface built in a best-fit rotated frame, the volume inside a boundary changes with the boundary's winding, and sections taken through a surface point may skip that point or repeat a sample. A contour traced across a grid loses its first crossing. Polygon areas around holes computed with a positive boundary offset come out wrong or fail. I want all four to give consistent, geometrically correct results, because volumes, sections, contours and per-hole areas feed reports that users rely on. The tests should cover these cases.

The existing tests cover the rotated Delaunay only through contours, the grid contour only at level 13.0, and DistanceVoronoi only with a zero boundary offset. Those are the easy cases, and the faults sit just outside them. The rotated volume routine measures the boundary's area and winding as given, then passes its points through InvTransform as if they were in the rotated frame. The triangle points are in world coordinates, so the edge points land in the wrong place. The winding sign is also the wrong way round. The section routine starts with CalcElevation instead of the local variant. Its backward walk starts from the last failed sample, so the last accepted point is added a second time. The grid contour tracer probably omits the starting crossing, because no CalcZContour_AddPoint call is made before its walk loop. Level 13.0 likely hides this, since it passes through grid points.

For the rotated surface, I take the boundary in world coordinates with no InvTransform, and I flip the orientation so that an anticlockwise boundary counts positively. A test built on GetBoundaryPoints then checks that the hull gives 875 closed down to level 5, and that it gives the same figure when reversed. The reversal is what exercises the orientation handling. Inverting the transform on the triangles instead would be the wider change, so I leave it. The section then starts with CalcElevationLocal and walks back from vec2.StartPt, the first point found. The test takes a section through (5, 5) on the plane with 0.3 as the second argument, which is probably the bearing. It checks that the point appears, that every sample lies on the plane, and that consecutive samples are exactly 0.1 apart. That spacing check fails if any point is repeated. Both ends must lie within 0.1 of the square's edge.

For the contour I move the test to level 12.6, which meets no grid point. It crosses 11 rows, 5 columns and 5 diagonals, so the line must have exactly 21 points, all on 0.5x + 0.25y = 2.6. A point count pins the missing first crossing far better than the old on-the-line check.

The offset path of DistanceVoronoi runs through FindPolygonByOffset. That function makes the polygon clockwise, but the sign convention needs it anticlockwise for a positive Offset to push outward. When the first edge has zero length, the offset uses the opposite normal to the general case. When the second edge has zero length, it offsets from p0 instead of p1. I fix all three. The ray-crossing helper returns the first edge in list order, not the nearest crossing, so I keep the minimum. The test uses offset 1.0 and checks each area is between 2 and 5. The centre hole must match its unoffset area exactly, and the sum must lie within 0.75 to 1 times 36.

Other fixes probably belong with these and are worth checking. The zero-offset path casts boundary coordinates to Tagged3DVector and should build tagged Boundary points instead. Constraint polygons are closed by appending to the caller's own list and should use a copy. The plane-intersection return codes are swapped. The tagged binary form drops the base coordinates.